The channel library still lives under the BELNETEC namespaces, and its configuration classes are mixed in with the channel classes. Move it under GALBEVIK, keep the configuration objects in a namespace of their own, and let callers say which customer a configuration is for. That way factories serving several customers can create configurations per customer. Encryption of stored keys must keep working unchanged.

This file holds the RPC channel class and, in the same BELNETEC.Communication.Channel namespace, RPCChannelConfig. The parameterless constructor of RPCChannelConfig sets the defaults, among them RemotingReconnectTries = 180, RemotingUseEncryption = true and an encryption key stored through SetRemotingEncryptionKey. The key helpers call BELNETEC.Utilities.Utils by its full name. Because the utilities are moving to GALBEVIK.Communication.Channel.Utilities, I switch the using and call Utils directly. The channel moves to GALBEVIK.Communication.Channel. The config needs to sit in GALBEVIK.Communication.Channel.Configurations, which is where the SSL, TCP and PPP configs are going. I don't want to split the file, so I close the first namespace block and open a second one for the config.

The factories will pass a ConfigurationsClient value. For now every client shares the RPC defaults, so I add a constructor that takes the client and only chains to this(). I am not branching on the client yet, since nothing here differs by customer. Callers that refer to RPCChannelConfig or the channel by the old namespace will break. The other projects and the usings still need a look to update them. A test should build the config both ways and check that the defaults match, and that the key round-trips to the same value through Set/GetRemotingEncryptionKey.